The admin area of the quiz app has several problems. Any visitor, even one not logged in, can open its pages. Previewing one quiz category (G, K or C) and then opening another keeps showing the first category's questions, because the session progress carries over. Reaching the end of a preview does not return cleanly to the admin Index page. Deleting a quiz id that does not exist crashes instead of giving a not-found response. The admin pages should be open only to logged-in admins, each preview should start fresh, and the end and delete paths should behave predictably.

Right now nothing in this controller checks who is calling. Every action runs for anyone. The only user information available is the injected `i`, whose `Redirect(username)` returns the stored status for a user. So I want one check that runs before every action: if `Session["uname"]` is missing, or the status for that name is not "admin", the action does not run and the caller goes to Home's Index. Overriding `OnActionExecuting` on the controller covers every action at once. Putting the same `if` at the top of each method would be easy to forget on the next new action. The companion change in the model makes the status lookup use `FirstOrDefault`, so an unknown username probably yields null instead of throwing, and null fails the "admin" comparison.

The preview bug comes from `ViewQuizG`, `ViewQuizK` and `ViewQuizC` all sharing `Session["index"]` and `Session["questions"]`. Each one only loads questions when `index` is null. Starting K partway through G therefore keeps walking G's list. I'll record which quiz filled the session under `Session["quiz"]` and reload whenever that tag doesn't match the current action name. The player-side StartQuiz actions in the other controller get the same treatment with their own names. Because the names differ, moving between a player quiz and an admin preview also forces a fresh load instead of reusing the other's list. When a preview finishes, `index` and `questions` are removed. That alone forces a reload next time, so leaving the tag in place does no harm.

The end-of-quiz redirect currently passes "/Index" as an action name to `RedirectToAction`. That isn't an action name, so I'll pass "Index" so it routes to this controller's Index.

For delete, `entities.Quizs.Find(id)` returns null for an unknown id, and passing null to `Remove` fails. I'll return `HttpNotFound()` in that case. The existing remove-and-save path stays the same for a real id.

A test should confirm several things. A request with no `uname` in session, or with a non-admin user, gets redirected to Home/Index and never reaches the action. Previewing G for a few steps and then opening K shows K's questions starting at index 0. Finishing a preview redirects to this controller's Index. Deleting a nonexistent id returns 404 and does not change the database. It also needs a look whether Home's actions are reachable without a session, so the redirect target can't send the user into a loop.